Two bugs need fixing. TimedMessages with Loop off and a wait phase never stops: IsRunning stays true and the pulse timer keeps firing after the last message. RangeCounter's MaxValueInt64 and MinValueInt64 give wrong values for bounds outside the int range. Both should behave correctly and be covered by tests.

In TimedMessages, when repeatCount reaches zero, the code sets isRunning to false and stops timerAppPulse only inside the branch where there is no wait phase. With a WaitDuration set, the method returns with the timer still going and IsRunning still true. The fix is to clear isRunning and stop the timer whenever repeatCount is zero. SendMessageClear stays inside the no-wait-phase branch, probably because the wait phase has already cleared the display. For RangeCounter, the Int64 accessors read range.High and range.Low. Those probably give back the int-sized values, so a range like ±5,000,000,000 is cut down. They should read HighInt64 and LowInt64.

In the tests, I run a non-looping TimedMessages with 20 ms messages and 10 ms waits. I poll IsRunning for up to 3 seconds and assert that it ends up false. I also build a RangeCounter from -5000000000L to 5000000000L and check that both Int64 bounds come back exactly.